In the invite-friends dialog's milestone loop, the check for whether a milestone's offering grants gems is written out twice. Once it sets the reward label text, and once it decides if that label shows for an unfinished milestone. Keeping the two copies in sync is error-prone. The wanted outcome is one shared answer with no change in behaviour.

For each milestone, the loop looks up the offering through StoreManager.Instance.GetOfferingById. It then checks twice whether the offering is non-null and whether its Items contain "gems". The first check sets MilestoneRewardLabels[i].text from Items["gems"]. The second, in the branch for a milestone that isn't done, switches the label's GameObject on or off. If someone edits one copy and forgets the other, the dialog could show a label whose text was never set, or hide one that was filled in.

I'll compute a local bool, hasGemsReward, right after the offering lookup and use it in both places. The null check still comes before the dictionary lookup, so a missing offering stays handled, and behaviour does not change. The completed-milestone branch doesn't read this condition, so it stays as it is. A test could cover three cases: an offering with gems, one without, and a null offering. For an unfinished milestone it should check both the label text and whether the label is active.